Several test fixtures each build the same player scene by hand: main camera, touch device, manager, stroke processor and sound system. The copies already disagree in small ways, such as camera size and object order. Page tests should share one scene setup, so a change to the player's scene is made once and applies to every test.

Today Run registers a "page" scene that creates an orthographic Main Camera of size 384 at z -10, plus the Touch, Manager, Strokes and Sound objects. It then builds the Page prefab, lets p_fill configure it, instantiates it into m_page, loads the scene and steps one frame. Another fixture's Play repeats almost the same setup. Its differences are that it never sets the camera size and that it creates Manager before Touch. I'll move the common part into a protected static LoadPageScene on the shared base class. It takes the camera size, because the tests really need different sizes, and a callback that runs inside the scene builder. The camera then goes through GetComponent<Camera>() instead of cam.camera.

Run keeps 384 and its prefab-building callback. Play passes 5f, which I expect matches what it got before from the camera's default, but I should check that. The helper loads the scene itself, so Run drops its own LoadScene and only calls Step. Because the order of scene objects may now change for one fixture, the tests should still show the page getting OnPageStarted and "NDPAGE-READY" after Step.